Updating any user record through the AppUser business object re-hashes the stored password. Saving a user whose password is already hashed corrupts it, and the user can no longer log in. Update should persist the password exactly as held, and hashing should happen only where a new plaintext password is set.

Right now AppUser.Update writes the row back through AppUserDT.UpdateByID and passes Encrypter.Hash(_dto.Password) in place of the password. The DTO normally holds the hash that was loaded from the database. That is clear from the change-password controller, which compares Encrypter.Hash(currentPass) against au.Password. So any plain update of a loaded user stores a hash of a hash. Only the change-password path happens to work, because it assigns the raw new password just before calling Update.

I'll make Update write _dto.Password unchanged, drop the now-unused TVAMS.Security using, and fix the comment to say the password is expected to be already hashed. The controller then has to set au.Password to Encrypter.Hash(newPassword) itself. Any other caller that sets a plaintext password before calling Update probably needs the same treatment, so I should look for them. A test should load a user, call Update without touching the password, and check that the stored hash is unchanged. It should also check that after a password change the old password fails and the new one verifies.